Members of a nullable local such as `int? n` don't resolve. `n.Value` should come out as System.Int32 through the activated System.Nullable<int>, the same way an array local already gets the members of System.Array. Today a nullable type is reported as having an element type, as if it were an array or pointer, so its members never resolve.

In TypeReferenceExpression, HasElementType currently returns true whenever _TypeReferenceType is not Simple. That covers arrays and pointers, but it also covers Nullable. An "int?" keeps "int" as its Source, so anything that checks HasElementType treats the nullable as a wrapper around an element type, much like an array. Member lookup then probably never reaches System.Nullable<T>, and `n.Value` cannot resolve to Int32. The doc comment has the same confusion, since it groups nullable with array and pointer as "keeps its element type as the source".

The fix I want is to limit HasElementType to IsArrayType || IsPointerType. The Source of a nullable is its underlying type, not an element type. Changing how Source is stored would be wrong, because the resolver still needs that underlying type. I will also correct the comment. The resolver path that maps a nullable onto System.Nullable and activates it with the underlying type still needs a look, to confirm it handles this once HasElementType stops returning true. In the existing array test I will add an `int?` local alongside the array one and assert that `n.Value` resolves to System.Int32, while the array assertions stay unchanged.